Printing from this English stock screen should give an English, left-to-right grid printout and report, while the Arabic screens keep right-to-left output. Today all screens share one language-neutral print path, so one language's printouts come out in the other's layout.

At present the print button sets the Header and Footer globals, with the footer repeating the status-strip totals. It then calls the unqualified Print_DataGridView(DG). The report button fills DS from Stock_F and calls the unqualified Print_Crystal(DS, 175, True), then clears DS. Neither call says which language the output is for, so every form probably goes through the same routine. I am moving printing into per-language classes. ClassPrinterA already takes the grid and an Arabic flag through Print_Grid and sets the preview to right-to-left only when that flag is on. Because of that, I qualify each call with the class for the form's language instead of adding a language argument to every caller. This form uses the E classes.

The Header and Footer globals still have to be set before the print call. The report number 175, the True flag and the DS.Clear() after printing stay as they are. The other English forms (FrmSAE5, FrmAAE5, FrmSNE2, FrmSQE6) switch to the E classes, and the Arabic forms (FrmSPA7, FrmSAA6, FrmBNA44) switch to the A classes. The old unqualified routines still need a look for any remaining callers. A test should confirm that this form's preview runs left to right and that the footer carries the totals. It should also confirm that printing from the preview starts again at the first row, and that report 175 still opens.